The program has no named values for the output levels that MessageOutPut accepts, or for the Modbus function code sent to the slave. Callers pass bare numbers such as 3, which hide their meaning and invite mismatches. Module Others should provide these named values so the project builds cleanly and stays readable.

Module Others already holds Byte constants such as ERROR_CRC and ERROR_TimeOut, and probably FUNCTION_CODE_03 as well. But the output level for MessageOutPut is still passed as a bare integer, as in MessageOutPut(ex.Message, 3) in the help handler. Other code may also expect named enums for the message level and the slave request code; that still needs a look. I'll add two public enums next to the error constants. SlaveFuncCode is typed As Byte and its member takes its value from FUNCTION_CODE_03, so the code number lives in one place. E_MessageFlag gives the levels 1 to 3 (log only, log plus error display, log plus display and stop). Its values must match the integers that existing callers already pass, so nothing changes at run time.

The member name ErroeMessageLogFile looks misspelled. I'll keep it as written in case callers use that name. FUNCTION_CODE_03 has to be a constant that fits in a Byte, or the enum won't compile. A test should check that the project builds and still starts: the startup test loads the language texts and shows ModeSelectForm. It should also pin E_MessageFlag.ErrorMessageStop to 3.